On this input control, a validation error stays visible after the user corrects the text, because nothing clears it when validation runs again. Also, pressing F3, F4 or F5 opens the chooser even when the control is protected. Stale errors should disappear, and protected controls should not open the chooser.

OnValidating calls the base handler. It then checks isProtected, and for unprotected controls it checks AllowEmpty and the text length. Probably it calls errorProvider.SetError with a message when the check fails. But nothing ever resets the error, so the icon set by an earlier failure stays even after the input becomes valid, and also after the control becomes protected. I'll clear the error with an empty string right after the base call, before any checks. That way each validation starts clean and only re-sets the error if it still fails. A protected control ends up with no error, which fits the summary saying protected controls are never validated. I'll add a line about this to that comment.

In the key handling, F3, F4 and F5 call buChoose_Click directly. That skips any check that the button itself might do. I'll guard the call with !isProtected but still return true, so the key counts as handled and does nothing on a protected control. Tests should cover three things: an invalid value followed by a valid one clears the error, the key press does nothing when the control is protected, and the key press still opens the chooser when it is not.